The start-loading routine in OptionScene keeps its unit record in a local called `dInfoSTRUCT_UNITDATA`. The name just repeats the struct's type name, which makes the code harder to read. Please give that local a short, plain name. Random unit selection, model loading and the localized name label must behave exactly as they do now.

In OptionScene, the loading character is picked with a random index from `UnityEngine.Random.Range(0, Global.MAX_UNIT) + 1`. A `STRUCT_UNITDATA` is filled through `DataManager.Inst().GetUnitData(index, ref ...)`. Its `obj` field is then used twice: once to build the `unit/{0}` resource path, and once as the key for `m_StartCharName`, which is followed by a broadcast of `OnLocalize`. The local is named `dInfoSTRUCT_UNITDATA`, which only echoes its type and says nothing about its role. I'll rename it to `data`. That is short, and the type on the declaration already tells what it holds. This matches the small clean-ups of local names going on in the other scene scripts.

This is purely a local rename. The variable is still declared, still passed by `ref`, and still read for `.obj` in the same two places. Behaviour cannot change, so there is nothing new to test. I only need a compile and a quick check that the start loading character and its localized name still appear. Because the name is local, no other code depends on it. I should still make sure nothing else in this method already declares `data`.